The FE model importer reads pile head loads from the load group through a set of single-letter arrays, while the PyPile exporter, the reports and the design section checks read the same quantities through differently named totals. The load group is moving to one set of descriptively named per-stage result arrays. The importer should read the same values as the other consumers, so that the FE point loads match the reports and exports stage for stage.

For each stage in the loop, the importer builds shearX from renderer.MyLoads.c and d, shearY from e and f, and takes loadZ, momentX and momentY as the negatives of a, g and h. The letters say nothing about what they hold. The other consumers of the load group are switching to HorizontalXPrimary/Secondary, HorizontalYPrimary/Secondary, AxialPrimary, MomentResults and ExtraResultsH. If the importer stays on the letter arrays, it would depend on storage that the rest of the code no longer reads. I map c/d to the X horizontal pair, e/f to the Y pair, a to AxialPrimary, g to MomentResults and h to ExtraResultsH. This follows the PyPile exporter's choice of arrays, though there Mx goes to Myy and My goes to Mxx with the signs flipped, while the importer keeps g on momentX and h on momentY.

I keep every other part of the loop the same: the sign flips, the skipLoads guard, the loop start and step taken from BinaryResources.GetInt (whose meaning is unclear to me), and the existing comparison of a magnitude against the signed primary value. momentZ is untouched here. I still need to confirm that the new arrays are filled, probably by the all-stages calculation on the load group, before the importer runs, and that their bounds cover Nstages. A test should fix the per-stage values of loadX, loadY, loadZ, momentX and momentY for a group with known directional loads, including the negated axial and moment terms. It should also check that nothing is written when skipLoads is set.